The square pizza base appears too early. At level 2 a player can already get square-base recipes and orders. The base should be locked until level 2 is complete. The shop popup should tell players what they need to do, "Complete Level 2 to unlock", the same way pepperoni shows its own level requirement.

Right now the recipe limit for category 1 opens up too early. The saved LevelUnlock.dat holds RecipesCategory1 Limit of 3 after the start flow, so SquareBase already exists at level 2 and customers can order it. I want a new player to start with a limit of 2 and have it rise to 3 only once level 3 opens. That puts the square base behind level 2 completion. Level 6 still gives 7. The LevelEndTests setup probably now needs an explicit limit of 11, because it can no longer count on the old starting value. The scene fixture also has to seed the limit at 2.

In the selection test I reuse the lock flow that pepperoni already has instead of adding a new mechanism. I close the lock popup, press SquarePizza's PurchasingPopupActive, and assert that its ItemsPurchasedScript LockText reads "Complete Level 2 to unlock". That pins down the player-facing message. The pizza tests cover where the limit stays at 2, rises to 3 and rises to 7, and they check that orders then contain only 1 and 2.